When a live session closes and saving the last received CDR/TRF times to the runtime database fails, the close path stops part-way, and the connections and listener notification never run. The session should always finish closing, with the failure logged.

The close path sets the state to Disconnected and logs, then calls RuntimeDao.SetLastReceivedCdrTime and SetLastReceivedTrfTime. Only after that does it call CloseConnections and notify SessionEventListener. The database helper's non-query execution is about to rethrow after logging instead of swallowing SQLite and system exceptions. Once it does, a failing save here would propagate and skip the rest of the teardown, leaving sockets open and the listener uninformed. OnSessionEnd already deals with this by catching and logging, so I'm doing the same here: wrap both saves in one try/catch on Exception and log with Log.ErrorException.

I'm not putting the catch inside the DAO. Callers elsewhere now need to see failures, and the DAO is the thing being made to throw. One try block covers both saves, so if the CDR save fails, the TRF save is skipped too. I accept that in exchange for a guaranteed close. A test should make the DAO throw and check that CloseConnections and the listener callback still run.